Several identifiers in the shooting-result user control are misspelled: the weapon-type combo box and its selection handler say "Tpe" instead of "Typ", and the category field is spelled "kategory" rather than "Kategorie" as in the `KategorieId` property it is copied from. There is also a leftover local variable that is assigned and never used. The names make the code harder to search and read next to the rest of the project, which uses the German spellings. Clean these up consistently without changing how results are shown, calculated or stored.

The control `MyStichResultat` holds a combo box of weapon types, a field for the category id and a table of series controls. The combo box is referred to as `CboWaffenTpe` everywhere: the field declaration, `InitializeComponent`, the data binding that fills it from `WaffenTypRepository.GetByStichId`, the load path that sets `SelectedValue` or falls back to index 0, the save call that casts `SelectedValue` to int, and the lookup of `AuszeichnunglimiteView` rows. Its handler is `CboWaffenTpe_SelectedIndexChanged`. The category field `_kategoryId` is filled from the first limit row's `KategorieId` and written into the "Total:" part of `StichString`. The label next to the combo already reads "WaffenTyp", so the misspelling stands out.

I want all of this to be a pure rename. The combo box field, every use of it, the handler method and the event subscription in `InitializeComponent` have to move together, otherwise the project stops compiling, for example because a stale subscription points at a method that no longer exists. The same goes for `_kategoryId`: the declaration, the assignment in the Auszeichnung logic and the string building in `StichString`. Because only the C# name changes and the value and its position in the "Total:<sum>:<award id>:<category id>" format stay as they are, stored result strings keep the same layout and previously saved results still split correctly.

One detail is not purely compile-time: the control's `Name` property is set to the literal "CboWaffenTpe". I am changing that string too so the runtime name matches the field. That would matter if anything finds the control by name, for example through `Controls.Find`, persisted layout settings, or a resource file keyed on the control name. I still need to search the project for that literal and for any resx entries before I rely on the rename being harmless.

In the series-changed handler there is a local `xx` that reads `mySerie.SerieString` and is never used. I am dropping it. The only risk is a side effect in the `SerieString` getter; it probably only builds a string, but I should glance at `MySerie` to confirm that reading it does not update state that `NewCalcTotal` depends on.

I considered leaving the handler name alone and only renaming the field, since the designer would accept any method name, but a handler named after a control that no longer exists is exactly the kind of mismatch this cleanup is meant to remove. The same reasoning is being applied in the dialogs that change alongside this file, where the grid helper's misspelled restore method and form handlers named after the wrong form get fixed, so keeping this control consistent with them makes sense. Those call sites must all be updated in the same step, and any other user of the old restore method name needs a search.

For verification, a build is the main check, since a missed reference fails compilation. Beyond that, a test should pin down that `StichString` produces the same "Total:" prefix with sum, award id and category id for a given set of series values, that loading an existing result still selects the stored weapon type, and that changing the selection still triggers the handler so the award limits reload.